When loading a supplier's history fails, for example because the service call throws, the view still gets updated with a null history and the user gets no explanation. A failed load should instead show the user an error message naming the cause, and leave the view untouched.

Right now the history fetch runs in Task.Factory.StartNew and calls BusinessCoreService.GetSupplierHistory. The continuation then runs on the UI synchronization context and calls View.OnUpdateHistory(history) whether or not the fetch succeeded. If the service throws, history stays null and is handed to the view, and the exception is silently ignored. I could use TaskContinuationOptions.OnlyOnRanToCompletion to skip the update, but then the failure would still be invisible to the user. So I'm keeping a single continuation and checking t.IsFaulted inside it.

When the task has faulted, I call ShowMessageDialog with a "Supplier" caption and an OK button. The message uses t.Exception.GetBaseException().Message so the user sees the real cause and not the AggregateException wrapper. Then I return without touching the view. Because this runs on the UI context, the dialog is safe to show there. Cancellation doesn't apply here, since no token is passed. A test should make the service throw, then check that the dialog appears and that OnUpdateHistory is never called. It should also check that the success path still passes the list through.